The NavigationBar resource code for visual states is hard to read and maintain. The nested class that sets up animations and transitions, and the helper types and methods for lazily built transition storyboards, have short opaque names such as au, acm, acx, bo, bp, aml and amn. Nobody reading a transition setup method can tell which visual transition it handles or what the deferred action does. Give the builder class, the transition setup methods, their helper holders and the lazy build actions descriptive names that say which transition each one belongs to. Behaviour must stay exactly the same.

Right now the nested class au inside _NavigationBar_8aec9d88a722111ab5d41f3af68e3998_NavigationBarRDSC2 is a partial class split over several files. Its transition methods all follow one pattern. acm creates a bo holder, stores this in amk and the transition in c112, then passes dd.aml to MarkupHelper.SetVisualTransitionLazy. acx does the same with bp, amm, c129 and amn. The storyboard is built only when the transition is first needed, and each call gets its own holder. None of these names says which transition is meant, so the comments do all the explaining.

I'm going to rename the partial class to VisualStateBuilder. I'll rename acm to SetupCompactDownClosingTransition with holder CompactDownClosingScope, and acx to SetupMinimalUpOpeningTransition with MinimalUpOpeningScope. In every holder the deferred method becomes BuildStoryboard. Each holder is a separate type, so one shared method name is unambiguous and the call sites read the same everywhere. I'll leave the fields amk, c112, amm and c129 and the keyframe and animation methods such as acf and acn alone, so the rename stays narrow. A wider sweep is possible, but it would touch far more lines with little added clarity. Because the transitions are named by mode (Compact, Minimal, Hidden), direction and opening or closing, I need to confirm the correct visual-state pairing for each one in the template before I settle on a name.

Every part of a partial class must carry the same name, so all files declaring au have to change together. That includes the ones with SetupTransition1 and SetupTransition2, _622, _650, aff, afx and agk. The holder classes bo, bp, and the others are declared elsewhere in the outer partial class. They need their type and method renamed to match. I also need to find every caller of these setup methods, probably in the template-building code, and update it. Comments that mention the old names, such as "amp" or "_622", should be changed to the new ones.

Since behaviour must not change, the useful check is that everything compiles and that a NavigationBar template still applies. Each visual transition should still get its storyboard lazily, built on first use and not during setup, and each transition should keep its own holder state.